Buying a character with real money in the store adds that character to the player's unit list twice. After paying for Layla, the profile should hold her exactly once, because duplicate entries corrupt the owned-unit data and may show up wrong elsewhere.

In the Shop code, the success branch of the purchase callback, where err is empty, calls PlayerProfile.Current.Units.Add(unitID) and then StoreInventory.TakeItem(unitIapItemID, 1). Since the unit ends up listed twice, something else probably grants it as well, likely whatever reacts to the store item being received or taken. I still need to confirm that path. The cleanest fix is to drop the explicit Add in the callback and leave the grant to that single other path. Adding a Contains guard before Add would hide the double grant rather than remove it.

For the test, I'll log in as a new player, open the player info screen and swipe to Layla. Then I queue a paid purchase with StoreInventory.PayNextPurchase("unlock_layla") and click UnlockDialog/UsdUnlock. I wait until the character frame is no longer locked, which also confirms the unit is still granted somewhere. Finally I assert that Units equals exactly { 0, 1 }, which pins both presence and no duplicate.